The wangsan table test stops once the first hand is dealt, played and settled. It never checks that the settlement view closes or that a second hand gets dealt. Extend the test to cover closing the settlement and dealing again, so a table that sticks after settlement is caught.

Right now YsWangSanTableDealsPlaysAndSettles only calls PlayJzdTable("wangsan", "7001", 13) and ends. That proves one hand deals, plays and settles. It does not show that the table carries on afterward. The settlement's lucky box check ends the hand, and the view should close before the next deal. If that close never happens the table stalls, and this test would still pass.

I'll rename the test to say it deals again and keep the work inside this test rather than changing the shared PlayJzdTable helper. The other tables probably rely on that helper as it is. After the helper returns, I look up settlementParentVar through GAJzdSettlementMediator. I wait with host.Until for it to stop being shown, with a limit of 300. Then I wait, with a limit of 900, for GameClient.IsOnPlaying() and for GAPokerManager.instance.lMyPokerVar to hold at least 13 cards. Finally I assert that the settlement is still hidden, so it has not popped up again once the new deal is in.